The test suites each keep their own private helper for teleporting the player and then letting the game run a little. MovementTests has one, WorldTests has another that also takes an optional follow-up command, and StoryTests has a third that always puts the player at height 2 and waits a second. They do the same thing with slightly different shapes and names, so a fix to one can miss the others. There should be one shared way for any test to place the player at a position and then run a command, with a short wait as the default.

Right now MovementTests has a static Put(x, y, z) that sets P.position and then runs "wait 0.1". WorldTests has its own Put with an extra string parameter whose default is "wait 0.1". It gets called with "wait 2", "wait 0.5", "wait 0.4" and "hold Vertical". StoryTests has At(x, z), which fixes y at 2 and runs "wait 1". All three come down to the same two steps: set the player's transform position, then hand a command to Game.Do. The copies differ in whether the follow-up command can be chosen and, for At, in the fixed height and the one-second wait.

I'll move this onto the shared Game helper class as Put(float x, float y, float z, string then = "wait 0.1"). The WorldTests signature is the most general of the three and covers the other two. Inside, it looks up the player with Get<Transform>("Player") rather than relying on each test class's own P or Player property, so it doesn't depend on any one test file. I'm not pulling At into Game. Its fixed height and one-second wait are specific to the story tests, so it stays there as a one-line wrapper that calls Game.Put(x, 2, z, "wait 1"). The StoryTests callers stay unchanged.

The default matters for behaviour. Every call that used to leave out the command has to keep its 0.1 second wait, because many assertions read velocity, crouch state or sprite sheets right after the teleport. In WorldTests, the calls that pass "hold Vertical" must still start the hold without waiting first, and the explicit waits must pass through unchanged. So the mechanical edit is to delete the private Put methods and change every Put( to Game.Put( with the arguments left as they are. The remaining WorldTests calls further down the file need the same treatment. I should check no other test file still keeps its own copy.

No new test is needed. The existing movement, world and story tests already use every form of the call: default wait, longer waits, and a hold instead of a wait. If they pass unchanged after the switch, that shows the shared helper behaves the same as the three copies did.